The host's state print shows audio, config and flow scene details but says nothing about the save profile. When we debug a run we can't tell which profile slot is selected, its name and level, whether it is empty, which colours it has unlocked, or whether the game has been started. Add a profile line to the state print.

The state print is assembled in another file from the Describe outputs of AudioHud, ConfigHud and FlowScene, plus the engine exceptions. ProfileHud currently only builds the slot buttons, so the profile never reaches the print. I'm giving ProfileHud a static Describe that returns string lines, matching the others, and calling it between ConfigHud and FlowScene. The data comes from VD_ProfileManager, which I look up with FindObjectOfType. If there is no manager in the scene I return an empty array, so the print still works before a profile system exists.

For colours I keep a fixed array of the GetXColor game events and filter it with EventHappened. I turn each event name into a short label by dropping the leading "Get" and "Color". If none are owned I print a dash. The slot number, name, level, an "(empty)" marker from IsProfileEmpty and a "started" flag from StartedGame all go on one line. A test should check that there is no output without a manager and that the colour labels come out as intended, for example "Blue" and "Eraser".